The loader's three arm joints (Crank, Shovel, ShovelTip) are built with mismatched limits: the crank goes down to -30 while both shovel joints go to -45, and none of them sets an upper limit. All three should share one range, -30 to 60, so the arm moves predictably when cranked and tipped.

Right now the loader prefab builds the Crank under the loader, then the Shovel under the Crank, then the ShovelTip under the Shovel, and gives each a RotationItem. Only minAngle is set: -30 for the crank and -45 for the two shovel joints. maxAngle is never set, so the upper limit is whatever RotationItem defaults to. That is probably why the arm behaves unevenly when the crank and shovel buttons are used.

The three joints only differ by name, so I'll build them in a loop over the three names. Each new node is parented to the previous joint, and each gets minAngle -30 and maxAngle 60. The nesting order has to stay the same. AddLoaderParts picks the shovel as GetComponentsInChildren<RotationItem>()[1], so the second joint in hierarchy order must still be "Shovel". A test should check that the crank and shovel stay within -30..60, and that tipping the full shovel over the truck still empties it.